Two local variables in the message class have misleading names. In the collection branch of reading a classified value, the member index is called "heading". In ToString, the "Sync" marker is called "byteCount". These names make the code hard to follow. They should describe what the values actually hold, without changing behaviour.

When the collection flag is set, the reader dereferences the parent reference, reads an Int32 and passes it to parent.GetMemberValue. That integer is a member slot index, yet the local is named "heading", and it is cast with (int) even though it is already an int. In ToString, the local named "byteCount" actually holds "Sync" or an empty string depending on the synchronous flag. It is passed as format argument 1, while Length, which is the real size, is argument 5. Anyone reading the format string would reasonably assume a count was being printed.

I rename the first to "slot" and drop the redundant cast. I rename the second to "sync". The format string, the argument order and the read order stay the same, so the serialized stream and the ToString output are unchanged. These are purely local names, so nothing outside these methods should need to change. Existing round-trip and ToString tests should keep passing as they are, and that is the check worth running. No new test is needed.